The handbook card's star display builds its scale vector in a throwaway local variable named `tem` in two places. That adds noise to otherwise simple code. The card should set the star scale directly while behaving exactly as it does now, as part of a broader UI cleanup.

In GameUI_Ctrl_HandbookCard, both the main setup path and the shorter path that takes an id create a Vector3 of (50 * card.tinySpot, 49, 1). They store it in a local `tem`, which is used only once, and then assign it to star.transform.localScale. The comment explains the sizing as 50 units per star and 49 high. The local adds nothing: it has an unclear name and no reuse. The same pattern turns up in other UI classes I'm touching, such as the AwardItem `temp`, the pet chooser's `tempCount`, and the locals that are returned straight away.

I'll inline the constructor into the assignment in both places. I considered pulling out a shared helper, because the expression is duplicated. The duplication is just one line, though, and a helper would go beyond a behaviour-neutral tidy-up, so I'll leave it. Nothing else changes: the same expression is evaluated in the same order. No new test is needed, but a check should confirm that a 3-star card still ends up with a 150×49 star scale on both paths.